Undo after an edit in the position and rotation dialog needs to be trustworthy, and today the code that records it can't be checked by reading it. The main form keeps the dialog in a field called Viewport, which it isn't. The dialog's two change events don't say which one is position. The undo record fills its position from values named as rotation and its rotation from values named "derived". I want the names to say what each value is, so Undo clearly restores the object's own position and rotation. The tests should reach the dialog under the new name.

Right now tsbRotate_Click creates a RotationForm when the Viewport field is null or disposed. It subscribes Viewport_TransformChanged to both AddRotationChanged and AddAnglesChanged, then sets Target to the current node. It calls CaptureBaseAngles and ShowAngles(false), and shows the dialog if it isn't already visible. When either event fires, the handler builds a FullTransformOperation. It sets PositionX/Y/Z from Viewport.BaseRotationX/Y/Z and RotationX/Y/Z from Viewport.DerivedX/Y/Z. It appends the record to Undo, trims Undo to MaxClips by dropping the oldest, and clears Redo. After an undo, the form refreshes the dialog with ShowAngles(false), but only if the dialog is visible and its Target is the undone record's target.

The trouble is naming, and naming is what hides whether the undo record is right. Position is assigned from fields called BaseRotation, and rotation from fields called Derived. The dialog exposes "RotationChanged" and "AnglesChanged" with anonymous p0..p6 parameters, and nothing says which event is the position one. Nobody reviewing this can tell whether Undo puts back the position or writes rotation values into it. "Viewport" also suggests the 3D view, not a modeless tool window.

I'll fix this with renames rather than comments. A comment explaining that BaseRotation really means position would drift, while a name can't. The dialog gets BasePositionX/Y/Z beside BaseRotationX/Y/Z and drops the Derived fields. It gets a PositionChanged and a RotationChanged event with named parameters (target, oldX..newZ). Its methods become CaptureBaseTransform and ShowTransform, since they cover both position and rotation. On the main form, the field becomes RotationDialog and the handler RotationDialog_TransformChanged. The record then reads plainly: position from BasePosition, rotation from BaseRotation. Both delegates keep the same seven-argument shape, so one handler still serves both subscriptions. I don't need a separate position handler, because the record always captures the full base transform whatever triggered it.

The existing behaviour around these names stays as it is. The null-or-disposed check still decides when to build a new dialog, so a closed dialog is replaced and an open one is reused with a new Target. The empty-selection path still sets a hint and returns before any dialog exists, so the field stays null, and the constructor still sets it to null. The post-undo refresh keeps its visible and same-target condition, so the dialog is never repainted with another object's values. MaxClips trimming and the Redo clear are untouched.

Outside this file, RotationForm has to expose the renamed fields, events and methods. Its add/remove pairs keep the same lock-free CompareExchange loop for the new position event. The angles pair goes away, and any now-unused usings can go too. The summary comments on the field and on tsbRotate_Click must name RotationDialog. The rotation tests read form.Viewport in the helper that opens the dialog and in the no-selection test, so both move to RotationDialog. Other code that touched Viewport or the Derived fields probably exists and still needs a search.

For tests, the no-selection case should still assert that the dialog field is null and that tsslHint is not empty. Beyond the rename, the valuable tests check what Undo puts back. Move an object through the dialog and undo, and its position should return to the captured base position. Do the same with a rotation change and the rotation should return. Neither undo should ever write one set of values into the other. A further test should undo while the dialog is open on the same object and check that the dialog's displayed values follow.